The admin database sync fails when pushing local rows of tables with integer columns, such as purchase types, to the global table. Values read from the local data table are assigned to the object's properties as-is. Those rows should transfer intact, so the global table gets the same records the administrator selected.

In the sync loop, each field whose name starts with "a" is mapped to a column named by the rest of the field name. When the cell is not DBNull, the code sets the matching property through reflection with the raw cell value. The cell's runtime type comes from how the DataTable was filled. It may be Int64, decimal or string rather than the Int32 the property declares. PropertyInfo.SetValue does not narrow or convert such values, so it throws an ArgumentException, and the row never reaches Save.

The fix is to pass the cell through Convert.ChangeType to the property's PropertyType before assigning it. This covers every column type at once, which a per-table cast would not. It still relies on the values being IConvertible. Nullable property types would fail in ChangeType and probably need a look. The DBNull guard stays as it is, so the new instance's defaults are kept. A test should insert a local consPurchaseTypeTable row with an integer ID, run btnSyncDBSync_ItemClick, and assert that the global ConsPurchaseType row with ID 7 exists with the right Name.